Comments in FolderItemStore cite "01-04 §6" as the source for their rules: no catalog, identity that does not change, and adding a suffix to one of two items that share a key. That reference points to a design-document section a reader of the code cannot follow, and it may go stale if the document is renumbered. The comments should stand on their own. They should state each rule plainly, without pointing to an outside section, and keep their current meaning. Code behaviour must not change.

FolderItemStore<T> explains its rules in Korean comments. The class summary says the store keeps no catalog, so "which files belong to this folder" is always answered by reading the disk again. A comment in the load routine explains the ordering: items whose file name matches their key take their place first, so that on a duplicate the suffix lands on the mismatched item and identity stays the same. A third comment sits at the point where a second item with the same key is handled, either through MakeUniqueKey or UniqueKey. All three cite "01-04 §6". Each comment already states the rule in full, so the citation adds nothing a reader can use, and it could go stale. I only want to remove it.

The plan is to delete the parenthesised "01-04 §6" in each place and leave the wording around it alone. In the summary, the bold heading becomes just "카탈로그를 두지 않는다". In the ordering comment I keep the "식별은 안 바뀐다" clause in its parentheses, because that clause carries the reason for the ordering. Rewriting the comments in English is an option, but it would grow the change beyond dropping a citation and mix two edits together, so I am not doing it.

The executable code stays untouched: the taken set built with _o.KeyComparer, the check on _o.SetKey, and the choice between MakeUniqueKey and UniqueKey. No test needs to change, and the build should behave exactly as before. Other files probably cite the same section. I should grep the project for "01-04" afterwards so that no citation is left behind.